The packet statistics code in the Game namespace tracks per-message-type counts and traffic. Today every lookup into the statistics dictionary casts the message type to uint before using it as a key. That means the dictionary's key type no longer matches what GetMsgType() returns, and every call site has to repeat the same cast. The goal is for the statistics to be keyed directly by the message type value, with the cast gone. Counting and traffic accumulation should behave exactly as they do now, for both sent and received packets.

Right now the send path and the receive path each cast msgHeader.GetMsgType() or msg.GetMsgType() to uint every time they touch m_DicPacket: in ContainsKey, in the Count and Traffic updates, and when storing a new entry. The logic itself is simple. If the type already has an entry, Count goes up by one and the packet length is added to Traffic. If not, a fresh entry is built with BaseType, SubType and Traffic set and stored under that type. The cast only exists to fit the dictionary's current key type.

I intend to drop the cast and use the GetMsgType() value directly as the key. That only compiles if m_DicPacket's declared key type matches the return type of GetMsgType(), so the field declaration has to change with it. I also need to look at every other place that reads m_DicPacket, such as a display or reset routine, and check whether it relies on uint keys. The other way to go is keeping uint keys and keeping the cast. That leaves a cast at eight call sites and hides any mismatch between the two types, so I prefer aligning the key type.

The Traffic additions still need (uint)packet.GetLength(), since that is a separate conversion. A test should pin the existing behaviour. Sending two packets of the same type with lengths 40 and 60 should give one entry with Count 2 and Traffic 100, and received messages should accumulate the same way.